A tame cardinal is supposed to give up and fly away once its time runs out, after 300 seconds. Currently, if an enemy shows up after that point, the bird can still get drawn back into attacking instead of leaving. It should ignore enemies and go away. Separately, the climb and descent checks while chasing a target compare against the wrong speeds.

Right now, once tameCounter passes 300, the tameBirds branch zeroes attackAmount, clears withPlayer and target, and sets goingAway. But isAggro and canAttack keep whatever values they had. So an aggro trigger, such as a wolf entering later, can probably still pull the bird back into combat and keep it from leaving. The branch also fires again every frame after 300 seconds. I will also clear isAggro and canAttack in that branch, and guard it with attackAmount > 0 so it runs once, when the time expires, not on every later frame. Whether canAttack gets set again elsewhere still needs a look.

In the vertical chase logic, newVel.y is set to 5 and -5, but the guards compare against 4 and -4. That means they never match, and the velocity is reset and goTime zeroed on every frame that the bird is below or above that band. The guards should compare against 5 and -5. The test should make the bird tame, run just past 300 seconds, spawn a wolf, and check that the bird is destroyed a few seconds later.